Parsing a text line sometimes drops the last character of the remaining text. When the cut lands on a '$' followed by a language marker, the rest of the line comes back one character short. Separately, parsed point values are stored as strings in the current machine culture. On systems that use a comma as the decimal separator, they then no longer round-trip as invariant numbers. Both should behave the same everywhere and keep all of the input.

In the routine that splits off `strTextovyRadek`, the remainder `odecitanyRadek` is rebuilt with a length of `odecitanyRadek.Length - endPromenne - rightT`. The comment says `rightT` is 1 when the cut is at a '$' followed by a language marker. In that case the remainder loses its final character. The remainder starts at the cut and should reach the end of the string, so subtracting `rightT` truncates it for no reason. I'm dropping `rightT` from the length and keeping the substring from `endPromenne` to the end. `rightT` may still be used elsewhere in the method, which needs a look, but it must not shorten the remainder. A test should pin down a line whose cut falls on a '$' plus marker and check that its last character survives.

In the loop that fills `polePrubehu`, each value is parsed with `CultureInfo.InvariantCulture` but written back with a plain `ToString()`. Under a comma-decimal culture that produces "1,5", which later invariant parsing probably misreads. I'll format with the invariant culture too. A test run under such a culture should confirm the stored strings use a dot.